The scene summary the host prints is hard to use. It lists clickable buttons but not which UI or menu panels are open. It also gives no sign of an item being dragged in the inventory. Long or multi-line string field values spill across the output. The summary should show open panels and the held item, and keep string values short and on one line, so the state can be read at a glance.

Today the summary method writes the scene name and time, then a "buttons:" line of active objects with an enabled Collider, then a per-object dump. The dump runs every field through Value. Value quotes strings as they are, so a long description or a value with newlines breaks the one-line-per-object layout. Nothing tells me which panels are open. I can only infer that from scattered child objects. The item carried by UIItemSlot.heldItem is also invisible, though it changes what a click will do.

I'm adding a "panels:" line next to "buttons:". It lists active objects whose parent is a root named "UI" or "Menu" and that have at least one child. Requiring a root parent keeps the line to direct children of those roots, and the childCount check drops lone widgets. A "held item:" line appears only when heldItem is non-null. In Value I cut strings longer than 60 characters, add "...", and turn newlines into spaces. Short strings should come out unchanged apart from newlines. Tests should cover an open panel under each root name, the held-item line appearing and vanishing, and strings at and past 60 characters. Other callers of Value probably see truncated strings too, and that still needs a look.